The serial dash plugin does not compile. The fuel and temperature gauge updates read the `data` ref parameter inside lambdas, which C# rejects. The call that loads the plugin's settings also fails to build. Both need fixing so the plugin builds again, with the fuel and temperature gauge output and settings loading behaving exactly as before.

Right now the fuel gauge and temperature gauge calls to SetDashPWMValue pass `ref data` and also pass a value selector lambda that reads `data.NewData.FuelPercent` or `data.NewData.WaterTemperature`. Because `data` is a ref parameter, the compiler forbids capturing it in a lambda. I'll copy `data` into a local `currentData` just before the fuel call and have both selectors read from that. The copy holds the same NewData reference, so the gauge values should match. One catch: if SetDashPWMValue reassigns `data` through the ref, the temperature lambda would still read the earlier copy. I should check that it only reads the value or changes members in place. The consumption call uses a constant lambda and needs nothing.

The settings load calls FromJsonFileWithVersionning with the named argument `migrateOldFormat: 5`. That name probably does not match the parameter of the extension being called, so I'll pass 5 as a plain positional argument. I still need to check that the first parameter means the same thing, so settings migration does not change. A build, plus a check that the fuel and temperature gauges still move with live data, pins this down.